The spline path component's route lookup, nearest-distance search, distance caching and gizmo drawing are hard to read and review. Most locals are called num, num2 through num8, vector, vector2, transform and transform2, so it takes real effort to tell a segment index from a search bound or a tolerance. The caching routine also has a local named transform that hides the component's own transform property. I want every local named for what it holds, so the spline maths is clear to anyone reading it. Behaviour must stay exactly the same, because the swipe camera and the editor gizmos depend on this code.

GetRoutePosition scans m_pointDistances in a linear search to find the first waypoint whose cumulative distance reaches dist. It returns the first point if that index is zero. Otherwise it sets m_p1n and m_p2n around the index, computes m_inverse with InverseLerp and, for smooth routes, picks the Catmull-Rom neighbours m_p0n and m_p3n. The nearest-distance method finds the closest waypoint and takes a distance range around it. It then shrinks that range until it is within 0.001, each step moving one end a quarter of the way in, and returns the midpoint. The caching routine adds up segment lengths from local positions, and the gizmo code draws line segments along the route. All of this works. The trouble is that most intermediate values have opaque names, so the reader has to rebuild the meaning from how each value is used.

The need is readability, not a fix. I am naming each local by its role. In the route lookup the index is segmentEnd, since it is the upper bound of the segment and m_p1n is segmentEnd - 1. In the search, num and num2 become nearestDistance and nearestIndex, num3 becomes distance, and num4 and num5 become rangeStart and rangeEnd. num6 becomes tolerance, a and b become startPosition and endPosition, and num7 and num8 become startDistance and endDistance. In the caching loop I use distance, waypoint, nextWaypoint and nextLocalPosition. In the gizmo code I use lineStart and lineEnd.

I am keeping this to renames only. The code tempts restructuring: the linear search could become a binary search, the quarter-step narrowing could become a proper golden-section search, and the two gizmo branches that differ only in TransformPoint could be merged. Each of these changes behaviour or floating-point results in ways that need their own review. A pure rename can be checked by eye, and any behavioural question is better handled in a separate change. The same goes for the existing comments. They already describe the logic, and they stay as written next to the clearer names.

One edge case matters. In the caching routine the local called transform hides the MonoBehaviour's transform property. Nothing in that loop needs the component transform, so renaming it to waypoint removes the shadowing without changing results. In the gizmo method, transform.TransformPoint must keep referring to the component's transform. No local there is called transform, so it still does. The three sibling-scope declarations of vector2 all become lineEnd, which is legal in C# because the scopes do not overlap. I also have to check that no new name clashes with a field, which is why I used distance rather than anything starting with m_.

The same clean-up goes through other scripts: the swipe spline camera's flag and bounce values, a redundant flag in the FTUE store state, the switch temporaries in character customisation, the analytics day count and the leaderboard badge level. Those are independent renames or inlinings. In the analytics case, dropping the double cast before Math.Ceiling relies on an implicit float-to-double conversion and still needs a look to confirm it compiles to the same call. I also need to check that nothing reaches these locals by reflection or string, though for method locals that is very unlikely.

A test should pin down that behaviour is identical. It should check GetRoutePosition for dist at zero, at or past the total distance, exactly on a waypoint and midway along a segment, on both smooth and linear routes. It should check the nearest-distance result for positions near the first, last and a middle waypoint. It should also confirm that m_pointDistances and m_totalDistance are unchanged after caching. Comparing these values before and after the rename, together with a visual check of the gizmo in the editor, should be enough.